The firmware manager is hard to read and easy to misread. Local names in the header-reading code do not match the fields they hold; for example, the strings taken from the separator positions are called major and minor version. Parameters carry old Hungarian-style names like strActType for what is a FirmwareDeviceType. The actuator object ID is typed out as raw bytes in places where a shared constant already exists. Redundant casts and a needless array copy add noise. I want the code to say what it does, with no change in behaviour toward devices or firmware files.

The header code is the part that misleads most. IsValidFirmware reads chunks of 5, 3, 4, 3 and 49 bytes. The checks that matter test the 3-byte chunks at offsets 5–7 and 12–14 against " - " or "_-_". Yet those chunks sit in variables called fwMajorVnStr and fwMinorVnStr. ParseFirmwareHeader reads the same first four chunks, then 5, 3 and 8 bytes. It passes the chunks at 0–4, 8–11, 15–19 and the date/time into FirmwareDetails. The names do not fit what they hold: the 15–19 chunk is called deviceTypeString, and the 4-byte middle chunk is called sepString although it is not a separator. I am renaming by position: separator1, separator2 and separator3 for the dashes, buildNumberString for 8–11, and deviceTypeString and firmwareVersionString for the 0–4 and 15–19 chunks. That order probably matches the FirmwareDetails constructor's parameters, which I still need to confirm. The existing header comment calls 0–4 "header text" and 15–19 "device type", so it needs the same check. The key point is that the read lengths, the order of reads and the values passed to the constructor all stay the same. Only the names change.

For the parameters, strActType and strActuatorType become firmwareDeviceType, and uiMaxPacketSize becomes maxPacketSize. The XML doc param tags change with them so documentation warnings stay quiet. The reply variable x in UploadEspModemFirmware becomes reply. The reply handling keeps its current shape: OK breaks, Complete returns true, everything else returns false.

The two ReadIndex calls that build new byte[] { 0x07, 0xFC } should use GlobalConstants.ACTUATOR_CONNECTION_OBJECT_ID. ConfirmBootloaderMode already uses that constant for the actuator asset ID, so this lines them up. I could instead add a local constant in this class, but that would split one value across two definitions. I need to check two things about the constant. First, it must hold exactly 0x07, 0xFC in that byte order. Second, it is probably a static array, so handing one shared instance to ReadIndex is only harmless if ReadIndex and the send path never write into the ID buffer. I will look at ReadIndex before relying on that.

The cast removals depend on the declared types. Dropping the (FirmwareDetails) cast on _dictFirmware only compiles if it is a generic dictionary keyed by string with FirmwareDetails values, which it probably is. Dropping (double) on reconnectionDelay only works if it is an integral field. AddMilliseconds takes a double, so the implicit widening keeps the same value.

GetDeviceListToUploadFirmware copies the list to an array before looping, and that copy buys nothing. Enumerating the list directly gives the same names in the same order, and an empty list still gives an empty result. The one difference is that the array was a snapshot, while direct enumeration would throw if the list changed during the loop. The loop body only reads DeviceName, so that risk exists only if another thread mutates the list. A null argument throws in both forms. The configuration manager classes are getting the same kind of naming and magic-number cleanup, so the names used across these classes stay consistent.

Tests should fix the behaviour in place. IsValidFirmware should accept headers with " - " or "_-_" at both separator positions and reject any other separator. A truncated file should come back invalid without an exception. ParseFirmwareHeader should build FirmwareDetails from the same byte ranges as before. GetFirmwareDetails should return the cached instance on a repeat call and null for invalid files. The device list should keep its order, and ReadIndex should still go out with object ID bytes 0x07, 0xFC.